The hall panel's input callbacks are hard to follow. `onRealyJoinTable` takes parameters named `args1` and `arg2`, and `onSearchInputOK` takes `args1` and `args2`. Nothing in these names says which one is the room ID and which is the password, or which argument carries the typed text. The local in `activeInputPanel` is just `obj`, and the room-panel instantiation has a redundant cast. I'd like these names to say what the values are, so the next person doesn't mix up the arguments. Behaviour should stay exactly as it is.

Today `onRealyJoinTable(args1, arg2)` returns if the first string is empty. Otherwise it parses that string with `int.Parse` and fires `joinTable` with the id and the second string, so the first is the room ID and the second is the password. `onSearchInputOK(args1, args2)` ignores the first argument. It checks only the second for emptiness, parses it, and fires `searchTable`. The comment there already explains that the second carries the typed text and the first is the empty args value, but the names don't. I'll rename the parameters to `roomID`/`password` and `args`/`roomID`. Order and types stay the same, so the `UnityAction<string,string>` lambdas in `activeInputPanel` and the caller that builds the search prompt keep binding positionally without edits.

In `activeInputPanel` I'll rename `obj` to `inputObj`. It holds the result of `onBtnCreateInput()`, and the new name keeps it distinct from `roomInfoObj` elsewhere in the class. I'll also drop the `as GameObject` on `GameObject.Instantiate(roomPanelPerfab)`. If `roomPanelPerfab` is declared as a `GameObject`, the generic overload already returns that type, so the cast does nothing. I should confirm the field's declared type before removing the cast, because if it is typed as `Object` the assignment won't compile without it.

I'm deliberately leaving the parsing alone. `int.Parse` still throws on non-numeric text, as the existing comment notes. Switching to `TryParse` would change behaviour, and that belongs in a separate change. The misspelled `onRealyJoinTable` and `roomPanelPerfab` stay too. Their callers may refer to them by name, possibly from scene or prefab bindings, so renaming them is riskier than this cleanup. To check the result, I'll run the join and search flows by hand: a valid ID fires the same events with the same values, and an empty input still returns early.